The server test fixture saves and restores several static settings on `Manager` around each test, but not `Manager.Database_api`. A test that swaps or changes that value leaves it changed for the tests that follow, so results can depend on test order. The fixture should put it back like the others. The comment in the offline-retry test also names a timing that may no longer hold and needs updating.

The test class captures static state in readonly fields when it is built: `Manager.Robot_info`, `Manager.Network_connection`, `Manager.Mails_configuration`, and the software version and test type tables. Its cleanup writes each one back. `Manager.Database_api` is not captured, so any test that points it at something else, probably a fake or one tied to a test database, leaks that into later tests. I'll capture it the same way and assign it back next to `Network_connection` in cleanup. That follows the existing pattern, and I prefer it to resetting the value inside each test that changes it, because no test can then forget. The `System.Threading` using seems unused now, so I'll drop it, as long as the build still passes.

`Offline_mode_retries_the_servers_every_30_seconds` carries a comment saying a check waits up to 3 x 6 s for the SQL servers. The assertions don't depend on that figure. They wait up to 60000 ms for a second `ServerPropertiesEvent`, require the time since the check to fall between 29 and 50 seconds, and require `Work_offline` on that second event. I'll reword the comment vaguely so it can't go stale again, and leave the bounds alone. What the test should keep pinning down is the roughly 30 s retry. A regression check should also confirm that a test that changes `Database_api` no longer affects the tests run after it.